Calling CreateHelpFilePool a second time, for example after the UI culture changes, leaves the entries from the earlier build in the active help pool. The lookups then keep returning the old culture's help file. Each rebuild should reflect only the current UI culture's choice.

Right now CreateHelpFilePool goes through the distinct global contexts in _helpFilesPool. For each one it picks the entry whose HelpCulture matches the current UI culture, otherwise it falls back, and appends the result to _helpFilesPoolActive. Nothing empties that active list first, and the existing comment already admits that a second call appends duplicates. Later First lookups then hit the earlier entries, so switching from de-DE to fr-FR still serves the German file. The simplest fix is to clear _helpFilesPoolActive at the start of the method, so each call replaces the pool. I prefer that to skipping contexts that are already present, because that would keep the stale culture too. I'll also update the comment to say that running it again replaces the active pool. Items added after a build still stay inactive until the next rebuild, and that remains correct.

The existing theory test should build the pool once under de-DE before setting the culture under test and rebuilding. The de-DE case should still yield "german". The fr-FR case must now yield "fallback" instead of the stale German entry. Both cases should still log exactly one invalid-culture warning. That is the behaviour to pin down.